The correlation model editor still takes its message-box captions, the save button's reset colour and the model folder from the old main-form context. The rest of the form now reads those values from the analysis form's context. As a result, prompts in this part of the editor can carry a different title, and the open and save dialogs can start in a different folder from the one where the model list is read. Please make every prompt, colour reset and model-file dialog here use the same source as the rest of the form, so they behave consistently.

This section of CorrelationModelForm handles several things: the table-verification message, the "no rows selected" warning, the unsaved-changes confirmation, the save-time checks, the delete confirmation, and the folder lookups for the open and save dialogs. All of them currently go through AppContext.MainForm for MessageCaption, SaveButtonColor and ModelFolder. The other parts of the same partial class already use AppContext.AppContext.AnalysisForm. The save-failure message there uses ApplicationTitle. ModelDirty and SetD2887FTAMFlag take their colours from ButtonBackColor and SeriesColorBlank, and LoadModelEntries gets its folder from ProcedureModifiedDate. So this file is the part still pointing at the old context, and the fix is to move it over to the same one.

I am not introducing an intermediate helper or keeping MainForm as a forwarding layer. The sibling files reference AnalysisForm directly, and mirroring that keeps the whole class on one pattern. It also means a later search for the old members finds nothing in this form.

The caption mapping is simple. Every MessageBox.Show here switches from MessageCaption to ApplicationTitle. This covers the two Stop messages from VerifyTableValues, the exclamation for CountSelectedRows, the two Yes/No questions and the "Every row of the model table needs a value." warning. The buttons, icons and message texts stay exactly as they are. Only the caption source changes.

The save button colour needs more care. After a successful save, the code sets btnSaveModel.BackColor directly and clears IsCustomModelSelected itself, instead of calling ModelDirty(False). For the colour to match what ModelDirty(False) would produce, it has to be ButtonBackColor, because that is the unchanged colour ModelDirty uses. If I picked anything else, the button would look different after a save than after a reset. This path still does not reset the sample-name textbox colours, which ModelDirty(False) does. I am leaving that as it is, because it falls outside the task.

The folder mapping is the part I need to be most careful about. In PromptOpenModelFile and PromptSaveModelFile I replace ModelFolder with AnalysisForm.ProcedureModifiedDate. For a folder, that name is unclear. But the other part of this class already uses exactly that property for the model directory in LoadModelEntries and in the mode-dependent file lookup. The dialogs have to start where the model list is read, or a user could save a model that then never appears in the list. So consistency with those call sites decides it. I should still check that the property really holds a directory path at runtime. It is worth a look whether it can ever be empty, since the dialogs then set InitialDirectory from it.

Once this is done, I need to search the project for any remaining references to MainForm.MessageCaption, SaveButtonColor and ModelFolder. If nothing else uses them, they can probably go. The FileEntryStore module is being moved from MainForm.DictionaryPath to AnalysisForm.ProcedureDescription alongside this, so that search should cover it as well. For tests, I want to pin down four things. Each prompt in this section shows ApplicationTitle as its caption. Both file dialogs open in the same folder LoadModelEntries reads from. After a successful save, btnSaveModel.BackColor equals the colour ModelDirty(False) sets. Cancelling the unsaved-changes or delete question with No still exits without clearing anything or deleting the file.